Printing a sale through "selective print" (frm_print_Entekhabi) fails when the invoice was entered and saved in the sales invoice form (frm_factor), rather than written straight into the tables. The existing test seeds the invoice and its line by hand with every amount filled in, so it never sees this. Printing any invoice saved by the form should work and show the right line total. The test should follow the real path: enter the sale in the form, print it, and check both the goods name and the net amount. If the print fails, the test should fail with that error instead of hanging.

The print test adds a company, a goods account and its unit row, then a tbl_factor and a tbl_factor_item. It sets tedad, nerkh, mab_takh, maliyat and avarez_tolid directly, with avarez_tolid set to 0. The print query in the other file reads avarez_tolid with .Value, both in the avarez_tolid field and in _mab_khales. That works for hand-made rows. A line saved by the invoice form, though, probably leaves avarez_tolid null when there is no production levy. Calling .Value on it then throws while the print builds its data. Users hit this path and the test does not. avarez_behdasht already has a null check in the same query, which fits the idea that these levy columns can be empty.

I make the reading side tolerant: avarez_tolid ?? 0 in both places. Changing the form to always write 0 would fix new invoices only. Rows already stored with null would still break the print. Coalescing in the query covers both. It also matches how avarez_behdasht is handled, and when the column has a value the result is unchanged. mab_takh and maliyat still use .Value. I expect the form fills those, but the new test settles that. If either comes back null, the print throws and the test fails.

The test should create the sale through frm_factor instead of inserting rows. First I call DatabaseInitializer.EnsureDatabaseObjects, since the form probably depends on database objects that a bare test database lacks. The goods account uses Session.AzKala under moien 10501000, probably the account the form searches for goods. Its tbl_tafsil_end row has price_khordeh 1200000, zero wholesale and distributor prices, and is_Active true, so the form offers a retail price. Before opening the form I set frm_factor.noe_faktor to 21, is_edit to false and sh_factor to 0. Then I type the date, the cash customer 10301090 and its name, tab into the line grid, enter the goods code and a quantity of 2, and press Enter through the remaining cells. I save with the dialog answered No, so saving does not also print.

Failures need handling too. If _btn_print_Click throws inside the modal driver, the preview never appears and the test may sit waiting on an open dialog. So I catch the exception there and add e.InnerException to the test's errors collection. The click probably goes through reflection, so the real error is the inner one. The driver can then return and the dialog closes. After the menu steps I assert errors is empty, so a broken print fails the test with its cause.

For the preview I keep the title check ("فاکتور فروش مالیاتی"). Instead of reading only the name cell, I read both name and _mab_khales from the first grid row. I expect "برنج" and "2400000", which is 2 at the retail price of 1200000. The name check alone would pass even if the net-amount column were wrong or empty. The amount check confirms the null levy is treated as zero and not dropped in some other way.

Some edge cases are worth keeping in mind. The typed key sequence depends on the form's focus order, so any change to that order will break this test before anything else. The quantity goes into the whole-unit cell with zirvahed 1, so the amount is simply 2 × nerkh. Sub-unit quantities are not covered here.